Three combat bugs need fixing. A prisoner who is killed while shooting keeps dealing damage to its target. A vehicle enemy starts another shooting burst on every shot the player fires, so the player loses health far faster than intended. After a melee attacker lands its final blow, the victim keeps getting turned back toward the attacker, so it cannot face anywhere else. The wanted behaviour: a dead shooter deals no more damage, a vehicle fires once a second however often the player shoots, and a finished melee no longer controls the victim's facing.

In PrisonerBehaviour's update, the fire coroutine is stopped only when _enemyScript.currentHealth < 0. A shooter taken down to exactly zero keeps its coroutine running. Inside fire, es.setDamage is called outside the block that checks the shooter's own health is above 0, so the check only gates the animation state and never the damage. I will make the stop condition <= 0 and move the setDamage call inside the living-shooter branch. The test can then kill the shooter halfway through a burst and expect the target to stay at 1 health. isShooting stays true in that case, so the test should assert that rather than pretend it resets.

For vehicles, ShootTarget sets state 27, sets isShooting and starts the fire coroutine on every call. PanicInVehicle probably reaches ShootTarget on each player shot, so coroutines pile up. I could add a guard in the vehicle path, but an early return in ShootTarget when isShooting is already true covers every caller. The PanicInVehicle summary must then say that shooting starts only when the vehicle is not already shooting. The vehicle test changes meaning: a second immediate shot leaves the player at 99, and after about a second the player is at 98. The test name should say once a second, not on each shot.

In the melee turning loop, targetRotation is LookRotation(attacker − victim), which is the facing the victim should turn to. The loop compares the attacker's own rotation against it, and the attacker probably never matches that, so the loop never ends and keeps resetting counter and turning the victim. Comparing enemyTarget's rotation fixes the termination. The melee test should wait a little longer for the final blow, then rotate the victim by hand and check that the rotation survives a short run. The existing check that the attacker's state stays fixed remains.

Related pieces need checking too. MouseLook sets Constants.IsKilledByPlayer and never clears it, so a later civilian death from another cause would be blamed on the player. It should be reset after setDamage. civilianKilled should do nothing once gameplay is over. The mission test for a non-player civilian death should fire at a sturdy enemy first, so a leftover flag would show up as the wrong fail reason.